Building a UalContext from only a name and an evaluator always fails with a null-argument exception on "members", which leaves that constructor unusable. Callers who have no members yet should get a working, empty context instead of a crash.

Today the UalContext(string name, EvaluatorBase evaluator) overload chains to the full constructor and passes (UalRefs)null as the members. The full constructor chains to this() and then calls PrismNullArgumentException.VerifyNotNull on members before checking evaluator, so every call through the name-only overload throws. The comment there even says as much. The check itself is reasonable for callers who pass members explicitly, so I want to keep it. The fix belongs in the overload: it should chain with new UalRefs(), an empty member list. That fits what a caller means by giving only a name.

I still need to confirm that UalRefs has a public parameterless constructor, and that the rest of the full constructor treats an empty collection correctly. Passing null explicitly to the three-argument or members-only overloads should still throw, as it does today. I'll also reword the comment about the name-only constructor passing null.

A test should build a context through the name-only overload and check two things: no exception is thrown, and the members are empty. A second test should show that passing null members directly still raises the null-argument exception for "members".